The 2.00.x data updaters still use old, version-pinned schema classes: StatePersonalSchema_1157, StatePlataSchema_1_16 and PersoaneSchema_1_18. Each one also builds its salary compute item by hand and passes the last-month parameters for 2017 and 2018. This keeps the updaters tied to snapshots that are probably being retired. I want DataUpdater_2_00_01 and its sibling updaters moved to the current schemas and to one shared way of getting a compute item, with the same data-update behaviour as today.

At the moment DataUpdater_2_00_01 has three such fields: StatePersonalSchema_1157, StatePlataSchema_1_16 and PersoaneSchema_1_18. For each staff list it reads the calculation parameters for October 2014 through GetParametriCalcul(10, 2014, ...). It then calls new Compute.ComputeSalary().InitComputeItem directly, passing sp.LunaAn, those parameters, and ParametriCalculManager.SelectForLastMonthOfYear for 2017 and 2018. The sibling updaters 2_00, 2_00_06 and the September 2016 one repeat the same four-argument call, so one change to how a compute item is built means editing every updater.

My plan is to switch the fields to StatePersonalSchema, StatePlataSchema and PersoaneSchema_2_1, and to get the item from ComputeHelper.GetComputeItem(sp.LunaAn, parametriCalcul). I am keeping a shared helper in place of the inline call so the updaters stop carrying the 2017 and 2018 year-end details. That only holds if the helper still supplies those year-end parameters. I need to check that it does, or the computed salaries will change. StatePlataIncadrariSchema_1_18 stays as it is here. The other updaters need the same edits in this pass. A test should run the updater on a sample database and compare the computed staff lists with what the old path produced. It should also confirm that the new schemas read and write the same columns as the old ones.